Goods entered by hand in 新增货品 (AddProductViewModel) never turn up when someone types the first letters of their pinyin spelling into the goods cell of a put-in slip or a check-out slip. Only goods that came in some other way are offered. Staff need to find every item by its spelling prefix, whatever way it was added, so these goods must be offered too.

When goods are saved from AddProductViewModel, the code fills in the category, warehouse and sale size. It never sets `_spell`, so the stored spelling is empty. A second problem is on the server. `SearchWGoods` calls `AreaDb.FindRows(obj)`, which probably matches the spell field exactly. A few typed letters would then never match a full spelling. `SelectTWGoodsStore` puts the example object into `.Example(obj, "g")`, so it probably has the same exact-match problem. My plan is to set `_spell` from `_goods_title` with `GetPingyin().Convert` before saving. Then both queries can take Spell out of the example and add a separate `spell like %x%` condition that is skipped when Spell is empty. In `SelectTWGoodsStore` I clear Spell the same way WarehouseCode is already cleared, and put it back afterwards so the caller's object is left as it was. I could have leaned on the example matcher for this, but a containment match on one column reads more clearly as its own clause.

The test should sign in and create a supplier, warehouse and category. It then adds goods by hand, puts one into stock, and reads the stored spelling back through `SearchWGoods`. It should check that the first five letters start with "kqs", which confirms the spelling was written at all. It should then type that prefix into the first goods cell of both PutInGoodsViewModel and CheckOutStockViewModel, selecting the warehouse first for check-out, and assert that the goods code is among the offers.